Tutorial step scripts pick which event they respond to by comparing the incoming task ID against members of the nested ZBTT.ETaskType enum, each cast to int. The enum member names do not describe the events well (ET_LOBBY_TO_CHARACTER, ET_CURSOR_CLICKED, ET_GOTO_READY), and the cast is repeated on every check. Tutorial-event identifiers should have one clear, consistently named integer form that every sub-tutorial uses, so step handlers are easier to read and keep aligned.

In ZBTutorial_1002011, OnTutorialTaskDone branches on taskID by casting each ZBTT.ETaskType member to int. It handles ET_COMPLETED to activate once step 1002010 finishes, ET_LOBBY_TO_CHARACTER to activate on entering the character screen, the two inventory drag events, and the message box open and close events. The logic inside each branch is fine. The issue is that the identifiers are unclear and casts are scattered everywhere. Nearly every sub-tutorial has the same pattern, so I'm moving all of them to a single set of plainly named integer IDs under ZBTTID. In this file that means TUTORIAL_COMPLETE, ENTER_CHARACTER, INVEN_ITEM_BEGIN_DRAG, INVEN_ITEM_END_DRAG, MSG_BOX_OPENED and MSG_BOX_CLOSED.

I'm using int constants rather than keeping the enum and tidying the casts because taskID is already an int in the override signature. Constants drop the casts and keep the signature unchanged, so none of the callers break. Conditions, guards such as IsActive and IsNotActive, and the param1 check against 1002010 all stay exactly as they are. The real danger is a mismatched value: each new constant has to equal the integer that senders currently raise for the old enum member, or this step will quietly stop advancing. That means every raiser of these events, and the ZBTTID definitions, probably need checking or updating at the same time. A test should send each event ID to this step and confirm the same activation and drag and message-box handling as before.